Records that have never been updated currently report their last-update time as DateTime.MinValue rather than as empty. Across the DTOs, a missing update time should come through as null. That lets callers, grids and exports tell "never updated" apart from a real date, and it stops bogus minimum dates from appearing.

In this event DTO, UPDATED_DATE is a plain DateTime. So when the value is missing it reads as DateTime.MinValue, the same as CREATED_DATE, LATEST_END_TIME, APPROVE_DATE and TENDERING_DATE. The doc comment just after END_TIME groups it with "the audit dates" as reading MinValue. The fix is to make UPDATED_DATE a nullable DateTime. CREATED_DATE stays non-nullable, because every record has a creation time. I am only touching the update time, not the whole audit pair, so the comment after END_TIME has to name CREATED_DATE specifically instead of "the audit dates".

The same change goes into the sibling DTOs for shipment, financials, API and export, along with their comments. Any code that reads UPDATED_DATE as a DateTime will stop compiling or will need null handling. That probably includes mappers, sorting and formatting, and those still need a look. A test should check two things: a record with no update time maps to null, and a record with an update time round-trips its value.